Each time the branch list dashboard is rebuilt, for either the daily or the monthly product view, another data-loading handler is hooked onto the dashboard viewer, and the old ones are never removed. After a few refreshes or switches between the two views, every load runs a growing pile of handlers. Only the handler for the current view should supply data, however often the view is rebuilt.

Today both the daily and the monthly build code create a DashboardObjectDataSource named "Data Source 1" and then subscribe a lambda with `this.dashboardViewer1.DataLoading +=`. The lambda reads `myDaylyGroupByDateProductList` or `myMonthlyGroupByDateProductList` when the viewer loads. Because a fresh lambda is added on every rebuild and nothing unsubscribes it, handlers pile up on `dashboardViewer1`. Every one of them runs on each load, and every one checks the same data source name, so whichever handler runs last decides what `ev.Data` ends up holding. That probably gives the right list only because the newest handler happens to run last. It still leaks closures and does repeated work.

Attaching only once won't do, because the two views need different lists. So I'll route both sites through one small helper, SetDashboardDataLoading. It keeps the current handler in a field, detaches any previous one, and then attaches the new one. The lambdas themselves stay the same. The field starts out null, and the helper must handle that on the first call. A test should rebuild and switch between daily and monthly several times. It should then check that exactly one handler runs per load and that it supplies the list for the view currently shown.